Launcher's spawn code is cluttered with redundant casts, such as casting the prefab to Object and the result back to GameObject, and with negated equality checks that hide what the test means. I want it to read like ordinary Unity C# while behaving exactly as it does now.

In Launcher the spawn path calls Object.Instantiate with `(Object) this.@object` and casts the result to GameObject. The nuclear check is written as `!(tag == "missile_nuclear")`. Both forms compile and work, but they are noise. Unity's generic Instantiate overload returns the same type as the prefab, so passing the GameObject field directly gives a GameObject with no casts. The tag test reads better as `!=`. Its meaning stays the same: return early unless the spawned prefab is tagged "missile_nuclear", and otherwise play GEN_NUCLEAR_MISSILE.

I am deliberately keeping the early-return shape and the Random/Simulator guard as they are, so the pass changes syntax only. The same cleanup applies in ScheduleDestroyObject, PowManager, ScoreUp, Submarine and ImpactManagerForComplex. Tests should confirm that a spawned object is still rotated 180° on Y and that the sound plays only for nuclear missiles.